The storage item cache lookup is hard to read. Its nested dictionary levels are held in locals named cache1 through cache4, and the computed array index is called num. The returned StorageItem also sits in a variable named specialItem, which looks like a copy-paste leftover from the special item cache. The wanted outcome is local names that say which key each cache level is indexed by (type, ep, rarity, durability) and what the index picks out. The naming should match the sibling special and computer item caches. Behaviour, locking and slot mapping must stay exactly as they are.

The method takes a single lock on _cache and walks four nested dictionary levels, creating any that are missing. The levels are keyed by type, then ep, then rarity, then durability, and the deepest level holds a four-element StorageItem array. It then turns the noDrop and bindOnEquip flags into an index: 0 for both, 1 for noDrop only, 2 for bind only, 3 for neither. If that slot in the array is null, it builds a new StorageItem there, and it returns whatever the slot holds. The logic is fine. The trouble is that cache1 through cache4 and num say nothing about what they are. The result variable is named specialItem even though this cache returns StorageItem, which suggests the code was copied from the special cache and never adapted.

I am renaming the locals after the key that produced each level: cachedType, cachedEp, cachedRarity, cachedDurability. The index becomes slot, which fits the existing comment about slot order. The result becomes storageItem so it matches the type it holds. I am renaming by what each variable is keyed on rather than by depth, because depth numbers are exactly the current problem. The special and computer caches get the same treatment, with cachedShip where their second key is a ShipClass. All three then read the same way, and the shared slot-order comment stays true.

Nothing else moves. The lock stays around the whole body, the TryGetValue-then-insert pattern at each level is unchanged, the chained assignments still store the new dictionary or array in the parent and the local together, the array stays length 4, and the ternary that computes the slot is kept character for character. The constructor call still passes type, ep, rarity, durability, noDrop and bindOnEquip in that order. These are method locals, so no callers are affected.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning if it isn't already. Two calls with identical arguments should return the same StorageItem instance. Each of the four noDrop/bindOnEquip combinations should give a distinct instance whose flags match the inputs. Changing only ep, rarity or durability should give a different instance. A concurrent test could check that parallel first-time lookups for the same key all return one instance.